The persistence-restore code in this file splits serialized strings into pieces and keeps them in locals called `strArray`. It does this in several places: path tokens split on backslash, version 2 data split on `*`, version 1 value data, and chunk prefixes split on space. The name only repeats the declared type and says nothing about what the array holds. That makes these dense index-heavy parsers harder to read and review. I'd like the locals to have a name that says they hold the split-out parts of the input. Behaviour must not change: same splits, same checks, same exceptions, same results.

Every parsing routine here follows the same pattern. It splits an input string on a separator, checks the element count, and indexes into the result. In the path parser the separator is backslash. The first element is the database token, and it goes through GetSubTokens with a minimum of two fields. The loop then walks pairs from index 1 while i + 1 is below the length, returns null if either half of a pair is empty, and looks two ahead to detect an AFModelAnalysis following an Element. The version 2 reader splits on `*`, requires exactly two pieces, and prefixes both with `\\` when there is no relativeFrom. The version 1 value reader splits on backslash with a limit of 5, requires at least five pieces, and reads status, ticks, length and value from indices 0, 1, 2 and 4. The chunk reader splits on space with a limit of 3, requires three pieces, and reads the size and the restorer CLSID.

In all of these the array is named `strArray`. That name restates the type and reads badly next to expressions like `strArray[i+2]` or `strArray[1].Length + 2`. A reader has to remember what the array was split from before the indexing makes sense. The related files are getting similar renames (`items`, `dcRights`, `attributes`, `valueTableIndices`, `eventFrames` and others), so this file should follow suit.

I'll use `parts` everywhere rather than a distinct name per method such as `tokens`, `fields` or `pieces`. Each use is a local scoped to one method, and in each one it really is "the pieces the input was split into". Using one word keeps the four parsers looking alike, and it matches the existing comments that already speak of tokens and fields. A more specific name per site would mean inventing a vocabulary for each format, with little gain. `subTokens` already exists inside the path loop, and `parts` does not collide with it or with any other local in those scopes. I'll check each method for an existing `parts` before renaming, so nothing ends up shadowed or duplicated.

The edge cases are the ones the code already has, and they must survive untouched:
- The `parts.Length == 0` early return, which a String.Split result never actually triggers.
- The pair loop bound that ignores a trailing unpaired token.
- The `parts.Length > (i+2)` guard before peeking at AFModelAnalysis.
- The `!= 2` check for `*`.
- The `< 5` and `< 3` checks on the limited splits.
- The Substring in the version 1 reader, which throws when NumQuote exceeds the last field.

None of the comparisons, split limits or separator characters move. Only the identifier changes.

One comment in the chunk reader names the variable directly. It says the skip width is recomputed rather than taken from `strArray[0]`, so that text has to become `parts[0]`, or it will point at a name that no longer exists. I'll search the file for any other mention in comments or strings. Nothing outside these methods should refer to these locals, since they are method-scoped.

Testing is about showing nothing changed. Existing round-trip tests for path, value and chunk persistence should pass as they are. If coverage is thin, I'd add tests for:
- A version 2 string with three `*` segments throwing ArgumentException.
- A version 1 value string with fewer than five backslash fields throwing.
- A chunk with too few spaces throwing.
- A path with an empty paired token returning null.
- An Element followed by AFModelAnalysis that still picks up the analysis name.
- A chunk restored with stripClsid that still yields the same data and CLSID without braces.